When I play the example through the command loop, the screen dump only lists objects that hold text. I can't see which popups, panels or HUD buttons are actually open. Once the screen dump does list them, the "not enough coins" popup turns out to be wrong. There is one copy for the whole menu, sitting outside the gun shop and inventory screens, so it stays up after the screen that raised it closes. The gun HUD pieces (crosshair, fire and switch buttons, zoom and binocular views) also need a clear starting state. The dump and the tests should describe what a player really sees.

Today the menu scene builds a single low-coin popup with LowCoins under the menu's "Popups" object and stores it in menu.NotEnCoins. It then hands that same GameObject to all four GunPanels calls: shotgun shop, sniper shop, and the two inventories. Because the popup hangs off "Popups" rather than off a gun screen, hiding a shop screen does not hide it. Once the screen dump starts listing every active object that a script field points at, a popup left open after its screen is gone will show up and be plainly wrong.

The fix I want is to move the popup into the screen it belongs to. GunPanels will create its own low-coin popup as a child of the screen it builds and hand it back through an out parameter. When the screen is deactivated, the popup goes with it through activeInHierarchy, and probably also when OpenShopPanel closes the screen; that still needs a look. I considered keeping one shared popup and having every close path remember to hide it. That spreads the same bookkeeping over several places, and the hierarchy already does it for free.

One consequence is that there are now four popups. menu.NotEnCoins gets the shotgun shop's popup and the other three are discarded at the call site, while each screen's GunShop panels get their own popup inside GunPanels. I still need to check what else reads menu.NotEnCoins. If something opens it while a sniper screen is up, it would open a popup whose parent is inactive, and nothing would appear. Any consumer like that would need to point at the right screen's popup instead.

The gun HUD has a similar gap. Only the first gun gets distText and BulletText built under the hud. Guns one to three copy a list of shared fields from all[0], and after the loop the code switches on crosshair, fireBtn and switchBtn. Where the other view objects come from and how they start is left to Fill, which is implicit. I'll name the seven views in one array in a fixed order. For the first gun, I'll build each one under the hud with Obj, active for the first three (crosshair, fireBtn, switchBtn) and inactive for the zoom and binocular ones, and build dogposition there too. The later guns copy those views plus dogposition, distText and BulletText. Because one array drives both creation and sharing, the two lists cannot drift apart, and the separate SetActive calls after the loop go away. The array is joined with Concat, so this file needs System.Linq in scope; I'll check that.

Edge cases: the reflection lookup with typeof(Gun).GetField fails with a null reference if a name in the array doesn't match a public field on Gun exactly, so the names must match the field names. The copy for guns one to three must still run after all[0] is filled, which it does because the loop goes in order. The screen dump lists the texts first and then the pointed-to objects, each in object order, so tests shouldn't depend on order among the popups.

A test should start the menu and check that no low-coin popup appears in the dump. It should then try to buy a gun it can't afford and check that the popup appears, close the shop and check that the popup is gone, and open a different gun screen and check that the popup is still absent. On the game scene, the dump should list crosshair, fireBtn and switchBtn at the start and none of the zoom or binocular views.